In the ladder comparison editor, the Undo and Redo buttons each carry their own full copy of the step logic. The two copies pop a side index from their stack, install that side, snapshot its save status, step the ladder and row comments, step the sections, update the changed mark and push the index onto the opposite stack. They differ only in direction. Any fix made to one has to be repeated by hand in the other, and they can drift apart. I want one place that defines what a step does, with both buttons behaving exactly as they do today.

Right now btnUndo_Click and btnRedo_Click are near-identical. Each returns early if its own stack is empty (m_UndoSide or m_RedoSide). Otherwise it pops the side index k and calls Install(k). It captures Snapshot(k) before stepping, since that pre-step state is what the history keeps for the way back. Then it calls the ladder action and the row-comment action on m_Lad[k].LadderEdit, steps m_Sections through m_SectionUnRedo, sets m_bChanged[k] from m_SaveStatus[k] using the snapshot, and pushes k onto the other stack. Both finish with ShowAll. The direction changes only which stack is read, which methods are called and which stack receives k.

I'll fold this into one private Step(bool undo), and the two handlers become one-line calls. I could make it more generic by passing in the stacks and delegates for each operation. But there are four operation pairs, and turning each into a delegate would make the code harder to read than an explicit if/else over the undo flag. So I'll pick the source stack with a conditional, do the common prologue once (empty check, pop, Install, Snapshot), then branch for the direction-specific calls and the push. ShowAll stays after the branch, so it runs for both directions as before. I'll also hold m_Lad[k].LadderEdit in a local of type LadderEditAction for brevity. That type name should be checked against the actual property type.

The ordering has to stay exactly as it is. The snapshot must be taken after Install but before any step, and the empty-stack case must still return without calling ShowAll. Each branch must push onto the opposite stack. A test should run several copies on both sides, undo them all, then redo them all. It should check that each step touches the right side's ladder, that sections and changed marks match before and after, and that pressing undo or redo with an empty stack changes nothing.